The stage built for the GunGame scene tests puts the gunmen's set piece at x 32, right after the key spots and before the stairs and elevator. Any test that walks the hero past the key walks into the ambush first, so the exploring features further along the stage cannot be reached while still exploring. The stage should be laid out in the order a player meets things: evidence, key, stairs and elevator with their upper floor, then the ambush, the fight spot, the wall, the locked door and the end. Exploring can then be tested on its own, before any fighting starts.

Stage builds each level's stage from fixed x positions. Evidence ends up at 6, 12 and 18, the key spots are at 24 and 26, and then the SetPieceTtrigger sits at 32, with gunmen at offsets 5 and 10 inside it. The stairs are at 55, the elevator at 60 with its top 10 up, the upper ground at 66, the fight spot at 80, the wall at 95, the door at 100 and the end at 110. The walking helper in the new tests holds the pointer until the hero passes a point or the game leaves the Explore state. So with the set piece at 32, a walk toward the stairs or elevator probably stops at the ambush. That would make the elevator and stairs unreachable in any test that starts from the intro.

I am keeping every element but reordering them. The stairs go to 35 and the elevator to 45. The upper ground moves to 51, so it keeps the same 6-unit offset from the elevator that it has now and probably still lines up with the elevator top. The set piece moves to 75, after everything that belongs to exploring, and the fight spot goes further on to 95. The wall, door and end each shift 5 further, to 100, 105 and 115, so they still come after the fight spot. The evidence spots, key spots, details and the fight spot behind at -10 stay where they are, which keeps the existing item-position assertions valid. I could have pushed only the set piece back, but then it would have landed among the fight spot and wall and broken the order, so moving the whole tail is cleaner.

The tests should pin the new end position at 115 and confirm that one set piece, one elevator, one stair selector and two fight spots are still built. The evidence positions should stay at 6, 12 and 18, and the key should still land at 24 or 26. Walking tests should reach the key without leaving Explore. The wall and door tests trigger contact through simulated touches, so their exact x matters less than keeping them ordered before the end.